The Delivery Options property page ignores the "not configured" group policy default. With no policy set, the page stays hidden, so admins on a default setup never see it. It should appear when its policy is Enabled or Not Configured, the same rule the other property pages follow. Its progress display while a cmdlet runs should also behave like theirs.

Right now the page's visibility check accepts the policy result when it is Enabled or Visible, and any other value hides the page. So NotConfigured, which is the normal state when no administrator has set anything, hides the page. The other property pages, such as Custom Attributes, Messaging Records Management and Dynamic Group Filter, are settling on Enabled or NotConfigured. Visible is probably not a value they rely on at all. I'll switch this check to Enabled or NotConfigured so every page shares one rule. That way an explicit Disabled, or any other result, still hides the page. The comment above the check still describes Enabled or Visible, so it needs to be brought in line with the new rule.

In RunCmdlet, the ShowProgress call that opens the progress display still uses the six-argument form. The other sheets now pass a trailing true when opening and false when clearing. I'll add true here as well. The clearing call in this file's finally block probably needs the matching false, and I still need to check that.

Tests should cover three policy results: NotConfigured shows the page, Enabled shows it, and Disabled hides it.